In the sorted observable collection, removing items or asking for an item's index goes wrong when several distinct items compare as equal under the sort order. The lookup can land on a different item that merely sorts the same, so the wrong element gets removed or the wrong index is returned. Removal and IndexOf should act on the actual item passed in, even among equally sorted neighbours.

Right now both the bulk-removal loop and IndexOf(object) use _items.BinarySearch with _sortPredicate. BinarySearch returns some index whose element compares equal under the sort, not necessarily the element I asked for. When two items share a sort key, such as the same name or timestamp, the removal can target the wrong item. The follow-on loop that extends a run of consecutive items to remove also uses _sortPredicate.Compare, so it can sweep in neighbours that only sort the same. The sort comparer is the right tool for narrowing the search, but it is the wrong test of identity.

I'll add a private helper that still runs the binary search to find the group of equally sorted items. It then walks back to the start of that group and scans forward, returning the first index where EqualityComparer<T>.Default says the element equals the requested item, or -1 if none does. The removal loop and IndexOf both use it, and the run-extension check switches to default equality too. I keep the binary search rather than a plain linear IndexOf so lookups stay logarithmic plus the size of the tie group. A test should insert several distinct items with identical sort keys, remove or look up one in the middle of the group, and check that exactly that instance is affected. It should also check that an item that compares equal but is absent gives -1.